The connection query builders (print form paged and cursored, ProtName, ProtInfo, AppHostVirtual and others) do not build cleanly. In each `With…` field method the include and skip directives are passed to the base builder as one array. That array has no usable element type because the two directives have different types. The goal is for these builders to compile again without changing their public signatures or the GraphQL they emit, so that callers can keep attaching `@include` and `@skip` to connection fields.

Every field method on these connection builders, such as `WithTotalCount`, `WithAny`, `WithEdges`, `WithPageInfo` and `WithItems`, takes an `IncludeDirective include` and a `SkipDirective skip`. It forwards them to `WithScalarField` or `WithObjectField` as `new[] { include, skip }`. An implicitly typed array needs a best common type among its elements. Probably neither directive type converts to the other, so the compiler cannot infer one. Both are presumably `GraphQlDirective` subclasses, so I will name `GraphQlDirective[]` explicitly. It is an exact match for what the base methods probably accept, though I still need to check their parameter types.

I could instead add a shared helper or change the base methods to `params`. Spelling out the array type is the smallest edit, though, and it leaves the builder API and the base class alone. The same pattern appears across many builder files, including hand-formatted ones with doc comments, so I have to fix every occurrence in all of them. One file also pulls in `GraphQL.Client.Abstractions.Utilities` without needing it, and I will drop that using. Either directive may be null, and that stays valid in a reference-typed array. The comments say a null entry simply adds no condition. Tests should pin down that the project compiles. A field with include only, skip only, both, or neither should render the matching directives, or none when both are null.